Several form handlers use short or misleading local names, such as `t` for a measured text size in the font-size combo box's item-height handler. This makes them harder to read and maintain. The wanted outcome is descriptive names across the forms code, with behaviour unchanged.

In the font-size combo box's measure-item handler, the code builds a Font from the item's text and numeric value and measures the string with `e.Graphics.MeasureString`. The result goes into a variable named `t`. It then sets `e.ItemHeight` to the larger of `combobox.ItemHeight` and the ceiling of `t.Height`, so small sizes still get a full row. The logic is fine, but `t` says nothing about what it holds. I am renaming it to `textSize`, which matches what MeasureString returns. This is a pure rename: the Math.Max clamp and the ceiling stay exactly as they are.

The same cleanup runs through the other forms. `l1` and `blankShape` in a list box draw handler become `listBox` and `graphics`, and `setts` becomes `style`. Event handlers that are renamed need every subscription updated to the new names, or the build will break. No behaviour changes, so existing rendering and item heights should stay identical. A test only needs to confirm that the build compiles and that item heights are unchanged.